Player tests have to set the stored checkpoint and the tutorial flag back by hand before and after each run, because the host's per-test reset does not reliably return game statics to their starting values. Each test should start from the game's true initial state, with no per-class cleanup.

Today the host's ResetGameStatics zeroes every non-literal, non-readonly static field in the game assembly and then invokes each type's static initializer again. Calling a type initializer by reflection is not something the runtime really expects, and it probably does not always put values like GameStats.CheckpointID and GameStats.showTutorial back as they began. So PlayerTests implements IDisposable and sets both fields itself in Main and in Dispose. That patch only covers the fields one class knows about. I would rather capture each of those static fields' values once, on the first reset, before any test has touched them, and write those values back on every reset. The hand-written cleanup in PlayerTests can then go, and Main becomes a plain constructor call.

The snapshot is taken from whatever state the statics hold at the first reset. If something changes them earlier, that state is what gets restored. The snapshot also stores references, not copies. A static collection that a test mutates in place keeps the mutation, so that case still needs a look. A test should show that the checkpoint and the tutorial flag start at their initial values in each test, whatever order the tests run in.